The item slot UI in the Unit namespace still names its item argument type as Manage.ItemUnitEx, in its Apply method and in the ApplyItem overloads. The item unit types are probably no longer reached through Manage, and the sibling item unit UI is being updated the same way. This file should refer to them by their plain names so the project builds again. Slot behaviour must not change.

Today the slot's Apply takes a Manage.ItemUnitEx and forwards its itemID and itemCount to the id-based Apply. The static ApplyItem overloads for a GameObject root and a MonoBehaviour root take the same qualified type. The id-based ApplyItem builds a new Manage.ItemUnitEx(uID, count) before handing it to the slot. The item unit types are probably being moved out from under Manage. The tooltip interface and the Apply overloads in the item unit UI next to this one are switching from Manage.ItemUnit to plain ItemUnit, so every Manage.ItemUnitEx here would stop resolving.

I could keep the old spelling with a using alias. That would leave this file looking different from its sibling and would hide where the type really lives. Dropping the qualifier is simpler. I still need to check that, inside namespace Unit, plain ItemUnitEx binds to the intended type and not to some other type with the same name.

Nothing else changes. The overloads still forward itemID and itemCount, and a null MonoBehaviour root still returns false without logging. The first check is that the project builds. After that, a test should confirm that ApplyItem with an ItemUnitEx fills the slot the same way as the id and count overload, and that a null root returns false. Any other Manage.ItemUnitEx references elsewhere in the project still need a look.